The empty-machine search test checks only installers and APO data. Drivers and devices are not covered, and neither is a machine with no INF folder. Searching such a machine for drivers and devices should finish cleanly, exit 0 and report that no DORVETRO drivers were found.

Today SearchOnAnEmptyMachineFindsNothing runs "-System -HT -USB all -Data" against a fresh machine folder. It asserts exit code 0 and the "No DORVETRO … found" lines for System, Headtracker, USB V1 Legacy and APO Data. A freshly made machine gets an Uninstall key and an INF folder from env.sh. The driver search most likely walks that INF folder, and nothing tests what happens when the folder is absent. On a real machine that is an easy way to throw instead of reporting nothing.

I'll delete INF under machine.Root before running and add -Drivers and -Devices to the arguments. The test should pin down two things: the exit code is still 0, and the output contains "No DORVETRO Drivers found". I assert no device message because I'm not sure of its exact text; the test only shows the device search doesn't break the run. Main now sets its exit code through Environment.Exit, so the zero-code check relies on the search path still ending there when -Remove is absent.